The ribbon's activation menu entry has no automated test. It behaves differently in the two application variants. In the link variant it only tells the user that a dedicated key is needed. In the manager variant it opens the activation dialog, and pressing OK there shows a single message while the dialog stays open. Both paths end in modal message boxes or dialogs, so a regression could change what the user sees, or leave the UI hanging, without anyone noticing. I want a test that fixes both outcomes and the exact message texts, using the message catalogue.

The existing tests in this namespace drive the real main form and rethrow any error captured on the UI side. None of them covers RibbonOrbMenuAttivazione_Click. That handler is private, so I call it through reflection on F.Main with a null sender and EventArgs.Empty. The difficulty is that it shows modal message boxes, and a modal box blocks the calling test. I add a small helper, Messaggi, that runs an action while a 100 ms WinForms Timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field, closes the box, and returns the collected texts. Reading that field by name is brittle, but it is the only way to get the exact text the user saw, and comparing against MsgLoader.GetMsg keeps the test independent of localisation.

For the link variant the assertion is simple: exactly one message, GetMsg(1378). For the manager variant I temporarily set CubeDoc.ModuleAppID.appID to _cubemgr_. I restore _cubelink_ in a Finally block, because a failure left in manager mode would leak into the other tests, which probably assume the link variant. The activation dialog Cube_mgr_activation is itself modal, so a second timer waits until it is visible. It then clicks btnOk inside Messaggi, records whether the form is still visible, and closes it.

One edge case matters. The outer timer must stop before PerformClick. The message box that OK raises runs its own message loop, and that loop would fire the tick again and re-enter the handler. I also check Visible, not only that the dialog exists, so I don't click before the dialog is shown. The test pins down three things: the dialog stays open after OK, OK produces exactly one message, and that message is GetMsg(68518). I don't assert anything about the licence library beyond that visible result.